When the node type enumeration contains two names that share the same value, the VFS error report counts and lists the same errors more than once. The total error count is inflated and messages appear twice. Each error should be counted and listed exactly once.

Both the error-count getter and the loop that writes out "every other errors" iterate over Enum.GetValues(typeof(NodeType)). That call returns one entry per declared member name, not one per distinct value. So if NodeType has an alias (two names with the same underlying value, which other changes probably introduce or rely on), the same value comes up twice. report.Error(nt) then returns the same list both times, and its errors are added to cnt twice and appended to the output twice.

I could drop the alias, but it is probably kept for compatibility, so I don't want to change the enum. I will keep GetValues and deduplicate with Cast<NodeType>().Distinct(), which needs System.Linq. The Directory/Version skip and the null check on fileList stay as they are. The count getter still calls .Count without a null check, and I'm not changing that here. A test should use an aliased NodeType value with known errors. It should assert that the count equals the real number of errors and that each message appears once in the output.